In the IoTCore JSON converter's read path, the IoTCoreRequest is first assigned to an underscore-prefixed local named _target and then returned on the next line. The temporary adds nothing and reads oddly. The method should return the built request directly, and its behaviour must stay exactly the same.

Right now the read method parses the JSON object and builds an IoTCoreRequest with an object initializer. It sets CommandId from "cid", keeps Data as the raw JToken from "data", sets Url and then IsIOLinkMasterRequest, and reads Code from "code". The result goes into _target, which is returned on the next line. Nothing inspects or changes _target in between, so the local is pure noise. Its leading underscore also looks like field naming, which makes the method harder to read.

I'll return the initializer expression directly. The member assignment order inside the initializer stays the same. That matters because the comment says Url must be set before the flag, whose setter edits it by removing the /remotemaster prefix when the flag is false. Any existing test of the converter should still pass. It is worth checking that one covers both flag values and the resulting Url.